Invoice backup fails on a fresh install because the backup database and its table do not exist yet. When a backed-up invoice is saved again, the current code can also delete the PDF that signing has just written for that same invoice. Backup should work from the first run, and an existing invoice's PDF should be removed only when its number has actually changed.

Right now the constructor only sets `InvoicePath`, `dbPath` and `CleanStatus`. Nothing creates `InvoiceBackup.db`, so the first backup queries a table that is not there. I'll have the constructor run the create-table SQL through `SQLiteHelper` with `PublicInfo.DBPASS` when the file is missing. That statement uses IF NOT EXISTS, so running it again later does no harm. The backup method also reads `dt.Rows[0]["count"]`. The lookup is probably the per-ID select, which returns the row's own columns and no `count` column. The same branch later reads `TypeCode` and `Number` from the row. So I'll take the row count from `dt.Rows.Count`, which is zero when there is no backup and non-zero when there is one. That is what the insert-versus-update decision needs.

In the update branch, the old code always deletes `InvoicePath//TypeCode_Number.pdf` for the stored row. When the stored code and number match the incoming invoice, that file is the one signing just produced. I'll build the old file name first and delete only when it differs from `invoiceInfo.TypeCode + "_" + invoiceInfo.Number`.

Tests should cover three cases. First, backup on a missing database creates it and inserts a row. Second, re-backup with the same number keeps the PDF. Third, re-backup with a new number removes the old PDF.